Ore handling today knows only the player's ore counts from the "ore" table. It has no access to the ore definitions in ore.json, so nothing can look up an ore's configured properties by id. The ore data should load its config alongside the user table, as the other data handlers do, so that screens like the mantos can ask for an ore's config.

The ore handler currently sets only Ores and _tableName = "ore" in OnInit and fills Ores from the user data, keeping each OreData across reloads so its shown count can step toward the real one. It never sets _configRelativeURL, so the base DataHandler presumably never loads an ore.json config for it. There is no ore config to query at all, while the decoration, guide and gift pack handlers being added now each read a {"config": {id: …}} file. I'll give the ore handler the same pattern: set _configRelativeURL to "ore.json", and in OnLoadConfig clear and refill a private dictionary of OreConfig keyed by the id's toInt(), using ReloadConfig on each entry. GetConfigData(oreId) then returns it via objectValue, which probably yields null for an unknown id.

Keeping the configs in their own dictionary, rather than hanging them on OreData, avoids coupling config reloads to the user-data objects that persist across reloads. Clearing first means a config reload drops ids that have been removed. OreConfig itself still needs to exist. A test should load a config and check that GetConfigData returns the right entry for a known id and null for a missing one.